The logic editor's global event topics are named by hand-typed strings that no longer agree across the editor. The process image bit list provider fires ViewActivePage, RedrawInOutSummaryPage, ConfiguredProcessImageBitChanged and ForceInputsOutputs under "GlobalEvents.Dorreren.*" names. At least one subscriber listens under "GlobalEvents.Nessy.*" names. Publishers and subscribers can therefore miss each other, and pages fail to activate or redraw. Every publisher and subscriber should use one shared definition of each topic name. The provider should also build against the Norvatec.Nessy utility namespace that the rest of the editor is moving to.

Today the provider fires every global topic by indexing `_workItem.EventTopics` with a literal string. It builds a `DataEventArgs<int>` with the page number and fires "GlobalEvents.Dorreren.ViewActivePage". After a bit change, unless messages are muted, it fires "GlobalEvents.Dorreren.RedrawInOutSummaryPage" and "GlobalEvents.Dorreren.ConfiguredProcessImageBitChanged". For forced bits it fires "GlobalEvents.Dorreren.ForceInputsOutputs". All of these use global publication scope. The event broker matches topics purely by string equality, so any drift in a name silently breaks the link.

Drift is already here. The PO view subscribes with `[EventSubscription("GlobalEvents.Nessy.ViewActivePage")]` and fires "GlobalEvents.Nessy.RedrawInOutSummaryPage". This provider and the configuration provider use the Dorreren prefix for the same logical events. To the broker these are two unrelated topics, so a page-activation request from here probably never reaches the handler that redraws visible pages. Renaming one literal to match the other would fix this one pair and leave the next rename just as fragile. I'd rather have every site refer to the members of `GlobalEvents`, so a mismatch becomes a compile error instead of a dead event. Because the same names appear inside `EventSubscription` attributes, those members have to be compile-time constant strings and not static readonly fields. I still need to confirm where `GlobalEvents` is declared and that one of the namespaces this file already imports brings it into scope. The configuration provider drops its `Common.DorrerenGlobals` import, which hints that the old home is going away.

In the same pass I switch `Norvatec.Dorreren.Misc.Utils` to `Norvatec.Nessy.Misc.Utils`, matching the sibling files. That import can bring a type named `ConnectionLine` into scope that clashes with the editor's own one. It is unclear exactly where the clash comes from, but I'll pin the name with an alias to the `Common.ConnectionLine.ConnectionLine` type. I'll put it inside the namespace block, because an alias there takes precedence over types imported by the top-level usings. The configuration provider needs the same alias and also a `ProcessImageBit` alias. I'll check whether this file hits a similar ambiguity for `ProcessImageBit` once it compiles against the new namespace.

The behaviour around the fires stays as it is. The `messagesMuted` guard still suppresses the two redraw events. The forcing path still fires only inside its existing condition, and the comment about resetting the force running time after subscribers mark the bits correct still applies. Only the topic identity changes. If a constant's value differs from the old literal, every subscriber must move to the constant at the same time. Otherwise I swap one mismatch for another. I'll search the solution for any remaining "GlobalEvents.Dorreren." and "GlobalEvents.Nessy." literals, in both `EventTopics[...]` lookups and attributes, including `RemovePublication` calls like the one in the configuration provider's dispose handler.

Other files are part of the same sweep. The configuration provider, the PO view and the UI extension registration all move to the constants. The PO view also trims imports that no longer resolve. In the configuration provider the helper's source-type result now needs an explicit byte cast. I'll recheck any such call sites if this file uses the helper too.

A test should fire ViewActivePage, RedrawInOutSummaryPage, ConfiguredProcessImageBitChanged and ForceInputsOutputs from this provider in a work item with subscribers from the other components. It should assert that each handler actually runs, and that ViewActivePage delivers the page number. A second check should confirm that with messages muted neither redraw topic reaches its subscribers.